Event handlers across the SybeDex code are hooked up with verbose explicit delegate construction, such as `new EventHandler<...>(handler)`, and some switches go through throwaway locals. This is noisy and harder to read. Each subscription should be written in the plain concise form, with unchanged behaviour.

In this file, the navigation handler copies `item.Type` into a local `type` only to switch on it immediately. Each case also passes `item.Type` to `switchFragment` anyway, so the local adds nothing. Separately, `favoPager.PageSelected` is wired with `new EventHandler<ViewPager.PageSelectedEventArgs>(onPageSelected)`. C# method group conversion produces the same delegate, so I can switch directly on `item.Type` and write `favoPager.PageSelected += onPageSelected`.

The same wrapping appears on `ItemClick` subscriptions in other files. One of them removes `showMatch` before adding it so that repeated refreshes keep a single subscription. That removal still works with a method group, because delegate equality compares target and method, not delegate instance. These should get the same treatment so the codebase stays consistent. I'm not adding lambdas, because those would break the `-=` pattern.

Behaviour should not change. A check that a page selection fires once, and that a refreshed list opens a single detail screen per tap, would cover it.